The Organization area's shared view imports bring in far more namespaces than its views use: CsvHelper, the caching and security-report services, Kendo, export models, the AdvancedModule submenu models and others. This ties every Organization view to those libraries and makes the views harder to read and maintain. The imports should be cut down to what the views actually need.

Separately, the compiled UserCommentsList view also needs to be registered so the MVC runtime can find it by its path, /Areas/Organization/Views/UserComments/UserCommentsList.cshtml. Both views and rendering should behave exactly as they do now.

The compiled class for UserCommentsList sits in the AspNetCore namespace. It opens with a long run of using directives. Each one is wrapped in a #line pragma that points back to a line of the Organization area's _ViewImports.cshtml, between lines 24 and 64. Among them are CalreVik.Framework.Data.Transformers, CsvHelper, CsvHelper.Configuration.Attributes, the BLL caching namespaces, CalreVik.BLL.Services.Security.Reports, CalreVik.Kendo, and CalreVik.Front.UI.Areas.AdvancedModule.Models.SubMenu. There is no assembly-level attribute tying this class to the view path or to the view kind. The first line of the file is the namespace declaration.

The imports are the main problem. Because they come from _ViewImports, every view in the Organization area inherits them, whether or not it touches CSV parsing, caching helpers or the submenu models. That hides what a view really depends on. It also keeps the area coupled to assemblies it probably has no real need for. Several sibling areas carry the same kind of excess, so this is one instance of a wider cleanup.

The fix belongs in _ViewImports itself, not in each compiled view. I want the unused imports gone at the source, and I will keep only the namespaces the area's views actually use. The line-mapping blocks stay and keep pointing at the same _ViewImports line numbers, now with nothing between them. That keeps the mapping from compiled code back to source lines stable for diagnostics. Some imports remain untouched, such as the ones at lines 28, 51, 52, 55, 57 through 59 and 61.

On top of the imports, I add a RazorCompiledItem assembly attribute as the first line of the file. It names global::AspNetCore.Areas_Organization_Views_UserComments_UserCommentsList, with the kind "mvc.1.0.view" and the path "/Areas/Organization/Views/UserComments/UserCommentsList.cshtml". This lets the application part discover the view and resolve it by path. Other compiled views get the same kind of attribute, so this view should not be the odd one out.

The risky part is that dropping an import from _ViewImports affects every view in the area, not just this one. Before committing I need to check each Organization view for types that came from the dropped namespaces. That covers identity and organization entities from CalreVik.BLL.Core.Entities.Security.Identity and .Organization, and the organization services in CalreVik.BLL.Services.Security.Organization. It also covers language and structure entities, search entities, export models, and the Kendo extensions. Extension methods are the easiest to miss, because nothing names their namespace at the call site. Any view that still needs one of these gets its own @using, or uses the fully qualified name. Partial views and layouts used within the area need the same check. The attribute's type name and path must match the generated class and the real file location exactly, or lookup by path will fail.

For verification, the project has to build with no unresolved types in any Organization view. A test should request the UserComments list and confirm that the view at /Areas/Organization/Views/UserComments/UserCommentsList.cshtml is found and renders the same markup as before. Where views lean on extension methods or tag helpers from trimmed namespaces, a smoke render of each Organization view would catch whatever the compiler does not.